The forms still reference the old ToolButton member names: Retrieve, Update, DgvGoTop and DataExport. The shared SOLRIFEN.UI.Common toolbar enum now uses different names. This screen in QUADEDOR.SPA01 should be updated to the new names. It should keep the same buttons and behave the same, including query on the refresh button.

Right now this form's GetButtons puts Save, Retrieve, Insert, Delete, Update, DgvGoTop and DataExport on the toolbar. Its click handler sends Save to DoSave and Retrieve to DoQuery. The shared ToolButton enum now names these buttons differently. The same rename is running across the other forms: Refresh, Modify, FirstRecord and ExportToExcel. Until this form moves to them, its member references probably won't resolve. I'm going to map each old name to its equivalent and keep the order unchanged: Save, Refresh, Insert, Delete, Modify, FirstRecord, ExportToExcel. The case that called DoQuery on Retrieve switches to Refresh, so querying still follows the same button.

The click handler casts an int item index to ToolButton, so the new members must keep the same meaning. Whether they keep the old numeric values still needs checking against the enum. I should also search the rest of the project for leftover old names, in switch statements and button arrays. A test should confirm that pressing Refresh runs DoQuery and that Save still runs DoSave.